Searching activities or evaluations returns a different set of records than the matching tab lists show. Evaluations with other roles are missing from evaluation search, and activity search ignores who is signed in. Search results should contain exactly the activities each tab lists, so users aren't confused.

Right now the search query splits on a single value. When searchEvaluations is set it keeps rows whose EvalRole equals evaluation, and otherwise it keeps everything whose EvalRole differs from it. The tab lists, GetEvaluationList and GetActivitiesList, probably filter differently, so the two drift apart. An evaluation can carry any role other than formEvalRole.noEvalRole. A teacher's activity list holds only noEvalRole rows. Other users see non-evaluation rows that the evaluator doesn't own. I'll check those two methods to confirm these rules before copying them.

Flipping the equality isn't enough, because the activity side depends on the user. So I'm using three branches. Evaluation search excludes noEvalRole. A teacher, taken from App.UserManager.GetCurrentUser()?.UserType, gets noEvalRole only. Everyone else gets EvalRole != evaluation with OwnedByEvaluator false. If there is no current user, the null-conditional sends the query to the general branch. I'll leave a comment tying this to the tab lists so they stay in sync. Tests should pin down three things: a teacher's activity search matches the dashboard's noEvalRole set, evaluation search includes every role except noEvalRole, and a non-teacher never sees evaluator-owned rows.